When one account signs out and a second account with no saved address signs in on the same device, the home panel's address picker still shows the first account's province and city. A new account should start at the first province and city, and it should not quietly take over or save the previous account's address.

Today the home panel's refresh calls AddressSelector.SetSelectPos(data.Address ?? ""), so an account without an address passes an empty string. I need to confirm what SetSelectPos does with an empty string. Probably it matches nothing and keeps the old selection, which is why the previous account's "广东-佛山" stays on screen. The fix belongs in the panel: when data.Address is null or empty, call AddressSelector.BackPos() to return to the first options instead of adding an empty-string case to SetSelectPos. City.CallBack is unhooked from SaveAddress around this reset, so the reset should not write an address for the new account. I should still check that BackPos does not fire the callback by some other path.

The test gives account 1001 an address before boot and signs in. It removes this device from that account and signs in as a fresh number, then chooses an identity. It asserts that LocalPos equals the first province plus "-" plus the first city. It also asserts that the new account's Address on the server is still null.